Error codes in the business layer come from several separate enums. The customer-file command class and the authority-management class use one, the stock command uses one that lives in the data-access layer, and the front-desk ordering command uses yet another. Every class has to know which enum to reach for, and the stock command depends on the DAL namespace only to get its codes. The error codes sent back to mobile clients should come from one shared definition that every BLL class uses. The code values clients receive in sErrCode and errMsg must stay the same.

In this class every command method follows the same pattern. A try block is followed by a catch for `err`, which carries the database-related code, and then a general `catch (Exception ex)`. Each catch logs through `Log.WriteLog(typeof(BLKeHuDangAn), …)`. It then sets `errMsg` to the exception message, sets `sErrCodeMsg` to the full `ToString()` text, and sets `sErrCode` to the integer value of `ErrorCodeEnum.Db_Exception` or `ErrorCodeEnum.NORMAL_ERROR`, converted to a string. The same two references repeat in the catch blocks of six methods, and those references are the only things I need to touch here.

The trouble is not inside this file. It is that error codes are spread across at least three enums. This class and `BLAuthorityManagement` use `ErrorCodeEnum`. `BLStock` casts `DALErrorCode.ERROR_CODE_SQL` and `ERROR_CODE_GENERAL`, and it imports `MILELOR.Mobile.DAL` only for those. `BLQianTaiDingHuo` uses an enum called `error` with `success`, `inter_error` and `exception`. I am putting all of these into a single `ErrorCode` enum and pointing every consumer at it. In this file that means replacing `ErrorCodeEnum` with `ErrorCode` in each catch block and leaving everything else alone.

I could keep the old enums and add aliases, or have one enum forward to another. That would keep the call sites untouched, but it would keep several names for the same idea, and the next class would still have to guess which one to use. A direct rename at each call site is mechanical, easy to review, and leaves one name to search for. Once the usages are moved, the `using MILELOR.Mobile.DAL;` line in `BLStock` can go, as long as nothing else in that file needs it, which I still need to check. A comment in the ordering command that mentions `error.exception` also has to say `ErrorCode.exception`.

The numbers matter more than the names. These codes leave the server as strings, and clients probably branch on them. The merged enum must keep the explicit integer value each member had in its original enum, for `Db_Exception`, `NORMAL_ERROR`, `ERROR_CODE_SQL`, `ERROR_CODE_GENERAL`, `success`, `inter_error` and `exception`. If any of the old enums relied on implicit ordering, merging them could shift values, so I will give every value explicitly. I also need to check whether two old enums used the same number for different meanings. That would not break compilation, but it would make codes ambiguous for clients, and it needs a decision rather than a quiet merge.

Other classes not covered here probably still reference the old enums. I will search the solution for `ErrorCodeEnum`, `DALErrorCode` and `error.` casts before removing any definition. The DAL itself may still use `DALErrorCode`, and if so its references need the same treatment, or the DAL needs a reference to wherever `ErrorCode` lives. In this file the catch-block behaviour stays as it is: the same logging, the same `errMsg` from the exception message, and the same `sErrCodeMsg` with the full exception text.

For tests, I want each method's two failure paths pinned down. A forced database failure should give an `sErrCode` equal to the old `Db_Exception` number. Any other exception should give the old `NORMAL_ERROR` number. The stock and ordering commands need the same kind of check for their SQL, general, internal and success codes. A small test that asserts the integer value of every `ErrorCode` member against the previously published numbers is the cheapest guard against a renumbering slipping in later.